The editable entity tree class, like the toolkit data classes around it, carries needless noise. Constants are spelled with their full generic class name, the incoming node is cast just to be handed on, and temporaries are held only to be passed along or returned. This makes the code harder to read and review. It should be trimmed to the direct form, with no change in what the tree does.

In `AddChild` and `Delete`, the guard asserts that `CurrentStatus` is `CollectionStatus.None`, and it names the message as `BaseEditableEntityTree<TEntity, TKey>.MULTIPLE_OPERATION_MESSAGE`. Inside the class, plain `MULTIPLE_OPERATION_MESSAGE` resolves to the same constant, so I drop the qualifier. After the edit-ending branch, the save path stores `fTracker.CreateChangedData()` in a local only to pass it to `Save`. I inline that call, and `Refresh` still follows.

`Delete` is the one spot needing care. It does `node as EntityTreeNode<TEntity, TKey>` and passes the result to `DoDelete`. Passing `node` straight through only compiles if `DoDelete` accepts `ITreeNode`, which it probably does. I still need to confirm that before relying on it. If it casts internally, a non-entity node now fails there rather than arriving as null, and that is worth checking.

The same sweep runs through the sibling files. In `AddNew`, `new TEntity()` depends on a `new()` constraint. In `CreateNewItem`, `return null` depends on `TView` being a reference type. I will verify both constraints.

No behavior should change. Existing tests for add, recursive and non-recursive delete, and save/refresh should pass unchanged. A delete test through an `ITreeNode` reference would pin the `DoDelete` path.